Services build success responses by writing `ApiResult<ApiResult>.ResponseSuccess<X>(...)`. The type argument means nothing; it only exists to reach a helper on the generic result class, so it reads as an error and invites copy-paste. We want one clear, non-generic way to create a typed success result, with the same results as today.

`ApiResult<T>` has a static `ResponseSuccess<TValue>(TValue value, string message = "Success")` whose own type parameter ignores `T` and just forwards to `ApiResult<TValue>.ResponseSuccess(value, message)`. Callers such as the organization chart and available-users methods, and the dashboard KPI service, must choose some `T` to reach it, and they use `ApiResult<ApiResult>`. In the dashboard call the argument is a `DashboardKPIsResponse`, not an `ApiResult`, so overload resolution probably lands on this forwarding helper rather than the `ResponseSuccess(T value, ...)` overload. Since `ApiResult<T>` already delegates its `ResponseBadRequest` and `ResponseUnauthorized` methods to the non-generic `ApiResult`, I'll use `ApiResult.ResponseSuccess<TValue>` as the single entry point. I'm assuming it returns `ApiResult<TValue>` with the same "Success" default message; I still need to check that.

I could keep the helper and mark it obsolete, but leaving it means the odd `ApiResult<ApiResult>` form keeps compiling. Removing it turns every remaining call into a compile error, which makes the cleanup complete. So I'll search the whole project for `.ResponseSuccess<` on a generic `ApiResult` and for inferred calls like the dashboard one, since other services probably use the pattern too. Tests should confirm that these services still return Ok status, the mapped value, and the default message. That includes the empty-chart response when `orgChart` is null.